In the Solve method, the local variable holding the equation to be solved is named with the m_ prefix that this codebase reserves for fields, like m_Eqt. Readers can mistake it for class state and assume Solve keeps a copy of the rearranged equation between calls. The local should be renamed to follow local-variable conventions, with behaviour left exactly as it is.

Solve(params KeyValuePair<string, string>[] _replace) declares a local called m_RepEqt. When replacements are given, it holds a fresh equation built with MthEquation.Parse(m_Eqt.Print(-1, true)), and FindAndReplace is applied to its RightMember and LeftMember for each pair. When none are given, it simply aliases m_Eqt, and in both cases it is passed to Solve_LL. The prefix sits right beside the real field m_Eqt, which suggests the two are members of equal standing. That matters most in the no-replacement branch, where the comments say the stored equation itself is rearranged.

I'm renaming it to repEqt and touching nothing else. The parse-and-copy path, the replacement order and the aliasing of m_Eqt stay the same. I'm keeping the rest of the name so it still reads as the replacement equation. Because it is a local, there are no outside references to update, and the existing behaviour tests for Solve, with and without replacements, should pass unchanged.